The options-menu setup code stores a two-by-two vector in a local called `Scale` and hands it to every board-size and speed checkbox. The name is misleading: the value does not scale anything, so anyone reading or tuning the menu is likely to misjudge what changing it would do. The local should be named for what it actually controls, using the same casing as the other locals around it. The checkboxes must look and behave exactly as they do now: same value, same positions, same unlock conditions.

The constructor that builds the options menu computes a few layout locals, including `row1Y`, `row2Y` and `speedColWidth`. It also creates `Vector2 Scale = new Vector2(2, 2)` and passes it to eight `CheckboxControl` constructions: the three board sizes (7x9, 8x10, 9x11) and the five speeds. Each call passes it in the same argument slot, right after `locked` and before the lambda that decides whether the option is still gated by `controller.LevelsCleared`. That slot is probably the offset used to draw the checkbox text shadow. I'll confirm this against the `CheckboxControl` constructor's parameter name before settling on the new name. Either way, "Scale" describes the wrong thing, and its PascalCase looks like a property rather than a local.

I'll rename the local to `shadowOffset` and update all eight uses. I considered inlining `new Vector2(2, 2)` into each call, but that repeats a magic value eight times and makes a future tweak error-prone. I also considered lifting it to a field or constant. That widens its scope for no gain, because nothing outside this setup uses it. A well-named local keeps the single point of change and reads clearly at each call site. Related cleanups elsewhere follow the same idea of replacing vague local names with descriptive ones: `val` becomes `length` in the move-set loop, `h` becomes `adHeight` in the copyright placement, and `halfWavelength` becomes `phase` in the star overlay. So this fits a small naming pass, not a behavioural change.

The main risk is a missed reference. Every use of `Scale` in this method has to change, or the build breaks. A stale name is a compile error, not a silent bug. I should also make sure no later member or method in the class refers to a field named `Scale` that the local was shadowing. If one does, the rename changes nothing for it, but I want to know before I touch anything. The value `(2, 2)`, the checkbox positions, and each threshold (32, 64, 20, 40, 60, 80) stay exactly as they are.

There is no logic to unit-test here. The things to pin down are that the project compiles and that the options screen renders identically. Each checkbox's text should have the same shadow displacement, the same placement, and the same locked/unlocked state for a given `LevelsCleared`. A quick visual comparison of the menu before and after, at a progress level where some options are still locked, covers it.